The automated combo-box parameter test has two problems. When the combo box has no current selection, the index list it builds still gets a final entry of -1, and the test then steps to an invalid entry. Also, when a typed text does not match the final parameter value, the warning is filed under the wrong source and context arguments, so it is hard to trace. Both should be fixed.

The setup routine builds `_test_IndexList` from the combo box entries. It always appends `_comboBox.SelectedIndex` at the end, so the last step puts the parameter back on its starting entry. When nothing is selected, `SelectedIndex` is -1, and that value goes into the list like any other. A later step then tries to select index -1, which is not a real entry. The comment says the current selection is added "even if it is already in the list". That rule should still hold for real selections, so I only guard against a negative index and otherwise keep the rule. With no selection there is no starting entry to restore, so leaving out the final step is correct. I do not clamp the index or fall back to entry 0, because that would change the parameter instead of leaving it as found.

The two text-box mismatch warnings pass `TestIntroduction` as the second argument and the literal "Test" as the third. I change both calls to pass `TestPath` and then `TestIntroduction`. This probably matches how the other test warnings call `AddWarning`, but I should check that `AddWarning`'s parameter order really is source, then context. A test should cover both cases. With `SelectedIndex` at -1, the index list must contain no -1. With a valid selection, that index must still be the last entry. For a mismatch, the recorded warning should carry `TestPath`.